There is no automated check for this flow: a user creates a new budget from the seguimiento list and emails it from the form's preview. Sending it should save it. If the user then leaves the form and answers "No" to the prompt about pending changes, the budget should still be in the database with the sent state, not dropped. A test should cover this so a regression is caught.

The existing UI tests drive frmSeguimientoListPresupuesto through a Driver. The Driver chains form steps with Then and scripted message-box answers with Answer, and delivery is checked with BOSeguimientoTests.SmtpHost. Nothing yet covers emailing an unsaved new budget and then leaving with Escape. That matters because the close prompt could treat the budget as unsaved and throw away a record that was already persisted when it was sent. I add a single test to this class; no other code needs to change.

The test opens the list for a fresh carpeta and presses strBtnInsert. It picks "Cliente de Ejemplo SA" via frmListAgentes and fills txtTipoDeCambio. It also fills txtDespachante with a value unique to the carpeta, so the row can be found again later. If cboEstablecimientos has nothing selected, it picks the first entry. Then it presses strBtnEmailGo, sends from frmPreviewPresupuesto, and escapes the form. I expect two prompts, answered "Yes" and then "No". The first is probably a confirmation around sending or saving, and the second is the leave-without-saving question. The exact order of the prompts still needs a check against the form code. The test asserts that exactly one mail went out. It also asserts that SeguimientoPresupuestoDA.SelectAll() holds exactly one row with that despachante, and that this row's Estado is 15, which the test takes as the sent state.